3D sounds positioned beyond x = 3.75 are never forwarded to the co-op partner, yet each one still uses up the per-window sound budget. When many such sounds play, sounds that should reach the partner get dropped. Sounds that are not sent should not use any budget.

At present the send path first checks IsForwarded on the sound name and calls Budget(ref _sentInWindow), and only after that rejects 3D sounds whose position.x is above 3.75. Budget is probably the step that counts toward _sentInWindow, so a far-off 3D sound can increment the counter and then return without sending anything. During a burst of such sounds the window fills up with phantom sends, and forwardable sounds after them hit the cap. The fix is to run the cheap position check before the budget call. I fold it into the same short-circuit condition, placed between IsForwarded and Budget, so Budget is only reached when the sound will really be written. The comparison stays strictly greater than 3.75, so a sound at exactly 3.75 is still forwarded, and 2D sounds are unaffected.

A test should pin down two things. A 3D sound at x > 3.75 should leave _sentInWindow unchanged. A forwardable sound that comes after a run of such sounds in the same window should still be sent.